The display helpers that build the MRN text and the parent/guardian name for the patient info control are instance members but do not seem to need the control's state. They should be callable without a live control, so they can be reused and tested on their own, with the labels showing the same text as today.

When the demographic labels are laid out, lblMRN.Text is set from this.GetDisplayMRN(), and lblParent.Text is set from this.GetDisplayParentGuardianName(personData). lblParentHeader is then shown only when lblParent.Text is not empty. GetDisplayMRN takes no arguments, so it probably reads shared patient context rather than fields of the control. I still need to check both helper bodies and confirm they touch no instance fields before I make them static. If either one does read control state, making it static would break it.

Once the helpers are static, C# will not compile a static member reached through an instance reference (CS0176), so both call sites must drop the this. qualifier. No other files change. Any other callers of these helpers, and any subclass overrides, probably need updating too, so I need to search for them. I could instead keep them as instance methods and suppress the analyzer warning, but that leaves them tied to a control instance. Tests should check that the MRN text and the parent/guardian text stay the same, including the case where the name is empty and the parent header stays hidden.